The main MDT form (frmMDT) no longer builds. Several of its partial-class pieces refer to enum members, a status-text setter, a dialog result value and a chart form type by names that do not match what the project currently defines. Because of this the GUI cannot be compiled, run or covered by automated UI tests. I want the form to build against the current names with its behaviour unchanged. Backups still go through the backup path, the save-before-run prompt still saves when the user agrees, parameter-study runs are still detected, and simulation-progress charts still receive progress updates.

In this part of frmMDT the file-operation dispatcher sends Save, Export and a backup case to their Execute methods. A status property marshals text onto the UI thread. The run path asks the user whether to save before running, then decides whether the analysis is a parameter study. The worker reads the analysis type from its argument. The chart toggle adds or removes the simulation-advanced handler depending on whether the chart form is a simulation progress form. Each of these names a member that does not resolve: FileOperation.BackupSave, SetGeneralStatusText, OperationResult.Save, an unqualified AnalysisTypeEnum with a ParameterStudy member, and an unqualified frmSimulationProgress. The other partial files are being brought into line the same way. They create backups with FileOperation.Backup, use Driver.AnalysisTypeEnum with members like PARAMETER_STUDY and ISLANDED, and change their imports.

I could add alias members or wrapper methods so the old names keep working. That would leave two spellings for the same thing. I prefer to point every call site at the names that exist: FileOperation.Backup, SetGeneralStatusLabelText, OperationResult.YES, and Driver.AnalysisTypeEnum.PARAMETER_STUDY. The analysis type is always written as Driver.AnalysisTypeEnum, both in the local in the run path and in the DirectCast of e.Argument in the worker. The cast has to match the type the caller boxed into RunWorkerAsync, and that is probably the value of the AnalysisType property, which already returns Driver.AnalysisTypeEnum. For frmSimulationProgress I will use the fully qualified Global.MELVARIA.GUI.frmSimulationProgress. The unqualified name does not bind cleanly here, and I am not sure whether an import is missing or the name is ambiguous. Qualifying it avoids widening the imports, and both the AddHandler and RemoveHandler checks must use the same type or the handler will leak.

Two semantic points need care. First, mapping the save prompt's old Save result to YES only keeps the behaviour if MMSaveBeforeRun is set up as a Yes/No style dialog. I still need to check how it is configured. Second, the dispatcher's backup case must match the value the backup-creation code now passes, which is FileOperation.Backup. If they disagree, the Select falls through silently and no backup is written. Since the run proceeds whether or not the user saves, only the save call depends on the result comparison.

A test should at least build and show frmMDT, run OnFileNew, and drive some input editing, as the new GUI test does with microgrids and busses. Beyond that, it would be useful to pin down that a backup save reaches ExecuteBackup and that a parameter-study run is classified as PARAMETER_STUDY.